Several test classes for the §21 import each carry their own copy of the long header lines for fall.csv, fab.csv, icd.csv, ops.csv and entgelte.csv, plus a private routine that writes the file set to a folder. Other test helpers, such as dialog answering and German culture setup, are also duplicated. One change to the 2019 layout means editing every copy, and the copies can drift apart without anyone noticing. The tests should describe only their data rows, share one way of writing a complete file set with correct headers, and keep checking exactly what they check today.

Today this test class holds a Dateien dictionary. The first entry of each file's array is the header line, for example "IK;Entlassender-Standort;Entgeltbereich;KH-internes-Kennzeichen;..." for every file. A private SchreibeDateien(ordner) writes each entry with File.WriteAllLines and returns the path of fall.csv. Lade21 passes that path to P21.Load21. The round-trip test compares Dateien[datei].Skip(1) with the saved file read back with Skip(1), so it compares data rows only. The entgelte comparison does the same after sorting and after filtering out the 00000000 and 00PFLEGE rows that saving adds. Another test class has a near-identical dictionary, with the same headers, and its own SchreibeDateien. JobsWeitereTests keeps a Kopf constant, a Dialoge timer class and culture handling inline.

The cause is plain duplication. The header text belongs to the 2019 file layout, not to any one test's data. So it belongs in one place, next to a single routine that writes a file set. I will put these in a shared internal static class, Testhilfen, which the test classes pull in with using static. It will hold the header lines and a P21Schreiben(ordner, dateien) that writes each file with its header first and returns the fall.csv path. The same class can take Warten, Feld, Element and Menue, which the main-window tests already need. The culture setup can move into a DeutscheKultur base class for the classes that set DefaultThreadCurrentCulture.

Other options come to mind. I could keep the headers in the dictionaries and share only the writer, but the headers would still be copied per class. I could let each class keep its writer and just reference a shared header constant, but every class would still have to put the pieces together itself. Passing a folder and the data-only dictionary keeps the call sites down to one line. It also mirrors what SchreibeDateien already returns, so Lade21 and the error-reporting test change only the method they call and pass Dateien to it.

Dropping the header from Dateien shifts the indexes the assertions rely on. The expected side no longer needs Skip(1), since every array element is now a data row. The actual side still needs Skip(1), because the saved files still begin with a header. The entgelte check keeps its OrderBy and its filter on the added total rows. The F1 total assertion, "3145,45", stays as it is. This class restores Thread.CurrentThread.CurrentCulture in its own teardown, so I leave that alone here rather than forcing it onto the new base class.

FehlendeDateiOderFalscheFeldanzahlWirdGemeldet first writes the full set and then deletes one file or overwrites it with its InlineData content. I need to check how it writes that replacement content. If it expects a header in front of the short ops row, it has to take the header from the shared place rather than assume one sits in Dateien. Otherwise the field-count message could point at the wrong line. The other test class, the Jobs tests with SchreibeP21, and any further users of the old private helpers also need updating, and I need to confirm nothing still references the removed JobsWeitereTests.Dialoge.

The tests should pin down the same behaviour as before. Loading the written set must succeed. Saving must reproduce the fall, fab, icd and ops data rows unchanged. The entgelte rows must survive apart from the added totals, with the correct F1 total. A missing file or a wrong field count must still be reported with the same message. If the shared writer got a header wrong, the load or the field-count checks should fail right away, which makes these tests a fair guard on the shared headers too.